Several calls from the inventory code into the run context go through members whose names say nothing about what they do: one-letter or two-letter names such as A and bR. One records a material usage event, one records a replenishment-check state summary, and one reports whether material should always be tried for immediate allocation. Anyone reading or debugging inventory changes has to look up each target to learn its purpose. The wanted outcome is the same behaviour with call sites that read plainly, matching the descriptive naming already being adopted for the run context elsewhere in the codebase.

The inventory code now calls element.GetRunContext().A(...) when logInventoryChanges is on and MaterialSpace is non-null. It passes the time, token and owner run spaces, material and object spaces, lot, owner names, task, BOM group, BOM name, component, quantity, on-hand and lot quantity, so it is clearly a material usage log entry. The replenishment path calls modelRun.A(...) under logReplenishmentChecks with on-hand, pending, backordered, requested, inventory position, spike demand, net flow, the three zone sizes and the order quantity, which is a state summary. The path that syncs to an assigned on-hand state passes modelRun.bR() as the allocate-immediately argument to ApplyQuantityChange. Two different overloads both named A, plus an opaque bR, make these call sites hard to follow.

The fix is to give these run-context members descriptive names: RecordMaterialUsage, RecordStateSummary and AlwaysTryImmediatelyAllocateMaterial. Then I update the callers here. This matches the renames going through other files. The step code already uses bR for the same immediate-allocation decision and is moving to AlwaysTryImmediatelyAllocateMaterial. The periodic statistics code is moving from Cg to IncludeMaterialOrInventoryInMaterialUsageLogExpressionEvaluations. I could leave the overloads and only add comments, but comments drift and the two A overloads would still be confusable. Renaming the members themselves is the honest fix.

Arguments, their order and the guarding conditions all stay exactly as they are. That means the logInventoryChanges and MaterialSpace check, the logReplenishmentChecks check, and the NaN check before ApplyQuantityChange. Nothing about suppressed mode or netStockLevel handling is touched. The risk is purely mechanical. Every caller of the old names across the project has to move at the same time, or the build breaks. I also need to be sure each A call maps to the right new member by signature, since the two overloads differ only in their parameters. The definitions in the run-context class and any other callers in files I haven't opened still need a look.

For tests, behaviour should be unchanged. Existing tests that enable inventory-change logging and replenishment-check logging should still produce the same records with the same field values. A test that assigns a value to the on-hand state should still adjust quantity and honour the immediate-allocation setting. A compile of the full solution is the main guard against a missed call site.